The tutorial's exit X starts out in the middle of the screen. It only moves to where the options button normally sits once the tutorial renderer positions it. Until then it can sit over the play area and catch taps meant for the tutorial. It should start out in the options button's place.

In configTutorial, the CANCELAR (7) and SALIR (6) buttons for the "¿Terminar tutorial?" box are built with render_self off. The X (9) is built visible, at offset 0,0 and size 100 by 100. The header comment says the renderer puts the X in the options button's place, and the intent is that it does so every frame. But the prefab itself still says 0,0. Any frame before the renderer's first placement, or any path that reads the prefab's rect directly, sees the X at the center, over the field where the tutorial hand points. I don't want to rely on frame ordering, so I'll create it at 880, -470. That is probably the options-button slot in this coordinate system, but I still need to check it against the renderer and the options button definition. I'll also reword the comment to say the renderer re-places it each frame.

Tests should check that taps on the hand's target never hit button_9. They should also check that pressing the X pauses and shows the terminate message, and that SALIR returns to the main menu with the renderer cleared.